On the Financial Reports screen, the report figures show up as bare numbers with no captions. Lists such as fund totals have no row layout. Pickers carry no titles. A treasurer cannot tell what each value means. Each figure should have a readable, labelled caption and rows should show their fields, so the screen can actually be used.

Right now FinancialReportsView binds labels straight to raw view-model properties such as UncodedExpenseYtdCount, TotalRevenuePeriod and the nested SummaryRow.YtdPlannedBudget. Each label ends up showing just a number. The fund totals CollectionView has no ItemTemplate, so its rows probably fall back to the item's default text. The treasurer month picker has no Title either. I could add a separate caption label next to each value, but that doubles the element count and splits the meaning across two nodes. Putting a stringFormat on each binding, with currency formatting for the amounts, keeps one label per value, and the captions stay in the view where they belong. The nested SummaryRow path still leaves the label empty while SummaryRow is null, which is fine.

The existing check-register test already verifies the balances in the view model and the PDF export. It should go on to open the real view, pick Account Register in ReportPicker, and wait until a "Withdrawal 150.00" label appears. Then it should assert on the rendered tree: a full row in order (date 2025-12-10, Power Co, Deposit 0.00, Withdrawal 150.00, Balance -30.00) and an "Ending balance: " caption. I normalise line endings before the substring match, and I close the window at the end.